Refreshing the session on social network login or logout no longer compiles. It uses a GameController field, fuzzNetter, that doesn't exist on the controller anymore. The anonymous identifier manager should refresh the session through the controller's current networking client, so the project builds again and the identifier change takes effect on the server.

OnSocialNetworkLogin and OnSocialNetworkLogout both call Network.NetworkInitialiser.RefreshSession and pass GameController.Instance.fuzzNetter. The controller now exposes its authenticated client as selnoRelter, typed EvneDor.AuthenticatedFuzzNetter and assigned from ConnectivityMonitor.Primary.FuzzNetter. So fuzzNetter is a dangling reference. Login only refreshes when the identifier actually differs. Logout always generates a new identifier and then refreshes.

The smallest fix is to point both calls at selnoRelter. That matches what other callers such as UpdateAvailablePopup now use. I'd rather not rename the controller field to something clearer here, because many call sites across the project already use selnoRelter. The callbacks keep their EvneDor.FuzzNetRequest parameter, which probably still fits RefreshSession's delegate, though I should check its signature. Nothing in behaviour changes. A test should confirm the login completion callback still fires after the refresh, and that the logout path refreshes with the regenerated identifier.